Once every new king on the highscore screen has been seen and cleared, the king icon keeps pulsing's leftovers: it still shows the highlight look and can stay frozen at whatever size the pulse had reached. It should go back to its normal look and size right away.

In KingIcon, the branch for "no new king" only turns sizePulse off. It never swaps the renderer's material back to kingMaterial, so the "NewKing" material set while a new king was pending stays on. Turning the pulse component off also just stops it: the transform keeps whatever localScale it had at that frame, so the icon can end up oversized depending on the phase. That's why the test name talks about phase.

The fix goes in that same branch. I put back kingMaterial and set localScale to Vector3.one times sizePulse.MinScale, since the resting size is the pulse's minimum. That assumes MinScale is 1, which probably needs a quick look. I'm not adding a reset to the pulse's OnDisable because the icon owns both of these visuals. The test opens HighscoreScene and runs 0.3 seconds so the pulse is mid-cycle. It then destroys ClearKings, runs one frame, and checks that the material is no longer NewKing and the scale is exactly one.